Three problems in the game's server handling need fixing, with regression tests for each. First, a saved server token is reused on every launch even after it has expired, and if a token exchange fails (for example while offline) it is never tried again in that session. Second, disabling authentication before Firebase has finished starting throws an error. Third, a session that finishes while an upload is in progress is dropped without ever reaching the server. Players lose data or get stuck without a valid token, so each case must be handled.

Right now `AuthManager.Start` always seeds `BackToken` from `GameDB.ServerToken`. Because of that, `Update` never starts a new exchange while any cached token exists, expired or not. When the exchange coroutine gets an error, it logs "Eroor requesting BackTokenZ" and leaves `_fetchingBackToken` set, so that session never retries. `OnDisable` unsubscribes from `Auth` unconditionally, but only `InitializeFirebase` sets `Auth`, so disabling early throws. In `SessionSender`, a successful upload removes `AllSessionsInfo.Count - 1` entries counted at response time. If a session finished during the upload, it is counted and removed too, even though it was never sent.

The fixes go in those classes. I want to store an expiry next to the token, computed from `expiresIn`, and seed `BackToken` only while that expiry is in the future. The error branch should clear `_fetchingBackToken`. `OnDisable` should return early when `Auth` is null. The sender should count the sent sessions before the request goes out and remove exactly that many. I prefer that to re-deriving the count after the upload, because the list can grow while the request is in flight. That growth is the whole bug. While I'm in there I'll dispose the web requests too.

This test class has to pin all three behaviours. For the token, I wait until a first run has stored a token. Then I set `ServerTokenExpires` to one second in the past, save, and relaunch with reachability set to `NotReachable`, so the first exchange fails. I wait for the auth log to contain the error text, spelled exactly as it is logged, typo included. Then I restore reachability and step until the exchange count reaches 2 and `BackToken` is a new, non-empty value. I also assert that the value was persisted to `ServerToken`. Together these cover "expired token is not reused" and "failed exchange is retried" in one run.

For the early disable, I launch a host directly with `GameStart.Launch` instead of waiting for the full session setup. I step only until `AuthManager.I` exists and disable it right away, before Firebase has had a chance to initialize. Then I assert that `host.Errors` is empty.

For the upload race, I relaunch so that session 1 is finished and session 2 is current. I step until `SessionSender.SendingData` is true, then force a pause of more than ten minutes, which finishes session 2 and starts session 3 mid-upload. The existing pause test already sets `_startPauseTime` by reflection. I'll pull that into a shared `LongPause` helper rather than duplicating the reflection. The test expects the server to end up with sessions 1 and 2, in that order. It also expects the local list to hold just one session, with id 3. Under the old removal count, session 2 would be lost and the server would never see it.